Two methods in the penalty game controller, CreateShotInfo and MoveShooterCamBack, use local variable names that misdescribe what they hold. One variable is called an "X absolute" when it holds the full length of the launch vector. Another is called a "shoot factor" when it holds the shooter camera's yaw angle. The camera search array is named as if it were a search term, and a camera position is given a cryptic abbreviation. These names make the shot-direction math hard to follow and easy to misread. I want the names to say what the values are, with no change in behavior.

In CreateShotInfo, the first local takes the square root of launchVectorX squared plus launchVectorY squared. That is the Euclidean length of the launch vector, not an absolute X value. Yet it is named launchVectorXAbsolute. The next line divides launchVectorX by it and multiplies by 150 to get curlXFactor. That only makes sense once you see the divisor is the length, so the ratio is the normalized X component. The comment above says it represents left/right direction. Calling the divisor launchVectorLength makes that arithmetic read correctly.

Further down the same method, shootFactor starts at zero and is filled from the ShooterCam's transform.rotation.eulerAngles.y. It is then fed into Quaternion.Euler as the Y rotation that turns baseShotDirection. That is a yaw, so shooterCamYaw is the honest name. The array from FindGameObjectsWithTag("MainCamera") is called searchFor in both this method and MoveShooterCamBack, and it holds camera objects, so cameras fits. In MoveShooterCamBack, shCam actually holds Hit.cameraBackPosition.transform.position. That is the target position for the iTween move, so backPosition says what it is.

The camera lookup loop appears twice, and pulling it into a shared helper is tempting. I'm keeping this strictly to renames so the change is trivially reviewable and carries no behavioral risk. All of these are method-local variables, so no other code in the project depends on the names. Nothing outside these two methods needs to change.

A few things must stay exactly as they are. A zero-length launch vector still divides by zero. If no ShooterCam is found, the yaw still falls back to 0. MoveShooterCamBack still passes a possibly-null shooterCam to iTween. The constants (150, 0.6, 70, 170, 220, 0.2) and the loop's break logic are also unchanged.

For tests, the useful check is a behavior-equivalence one. Given fixed launchVectorX, launchVectorY and launchTime, and a ShooterCam with a known yaw, CreateShotInfo should return the same direction it did before. MoveShooterCamBack should still tween the ShooterCam toward the cameraBackPosition transform over 0.2 seconds.